The material editor's texture-slot conversion still targets the old Eltador.AssetEditing layout. It uses the old namespace, imports exchangeable materials from their former location, goes through the old GlmTransformationHelper for texture transforms, and matches on a slot type called Color. The surrounding libraries have moved to the content-tooling, file-formats and materials naming. This converter needs to follow them so the editor builds and keeps round-tripping texture width, height and rotation the same way as before.

Right now this converter sits in Eltador.AssetEditing.Common.Gui.Materials and imports Eltador.ExchangeableMaterials. When loading, it builds a 3x3 transformation from the nine stored values and hands it to GlmTransformationHelper.GetAffineTransformationComponents to get Width, Height and RotationAngle for the slot. When saving, it rebuilds the matrix with GlmTransformationHelper.GetAffineTransformation, so a saved texture always carries a transform, even the identity. The slot lookup maps the diffuse slot through TextureSlotType.Color. The sibling view models are moving to Eltador.ContentTooling.Common.Gui.Materials and Eltador.FileFormats.ExchangeableMaterials, so this file has to move with them.

I'm renaming the namespace and imports, and adding Eltador.Materials.Textures for TextureTransformationHelper. DecomposeTransformation appears to take a dmat3, so I cast the matrix explicitly instead of rebuilding it in double precision. GetTransformation takes the same width, height and rotation arguments as before. The slot enum case is now Albedo and still maps to DiffuseTexture. The mask mapping and the other cases stay as they are. I should still check that the new helper returns the same component names and the same rotation units, and that its decomposition behaves like the old one for mirrored or sheared matrices. A test should round-trip width, height and rotation through save and load. It should also confirm that an identity slot is still written with a transform and that the albedo slot reads the diffuse texture.